The GUI tests cover triggers and achievements, but not what the actions do once a trigger fires. Nothing checks that the actions which switch MonoBehaviours, GameObjects, renderers, colliders and cameras, set culling masks and layers, or spawn and destroy objects actually do so. The same gap applies to the ACCESS component variants. A regression in any of them would go unnoticed until someone saw it in a scene. I want tests that fire these actions as a real trigger would and assert the resulting state, including on child objects and in arrays that contain null entries.

The existing tests in this class build GameObjects, attach handlers and check what happens when events arrive. They stop at the trigger side. The actions themselves, such as ObvobexGuiActionActivateMonobeh, ObvobexGuiActionSetActive, ObvobexGuiActionSetActivationState, the camera and culling-mask actions, ObvobexGuiActionSetLayer, ObvobexGuiActionInstantiate and ObvobexGuiActionDestroy, have no direct coverage. Neither do the ACCESS variants like ObvobexGuiAction_ActivateComponent_1. These are the parts that actually change the scene, so they are where coverage matters most.

I want the tests to run actions the way production does, through a handler's OnEvent, and not by calling each action's method in isolation. Calling the actions one by one would skip the handler's iteration and any per-event bookkeeping. That bookkeeping matters for destroyByNextEvent, which depends on state carried between events. So I'll write a small Run helper. It reuses or adds an ObvobexGuiOnRelease on the object, assigns the actions list and calls OnEvent. The ACCESS actions are components on the GameObject, not plain instances, so they need a parallel RunAccess helper that drives an AccessEventHandler. An Access<T> helper will add the component and configure it. For the non-ACCESS actions, I'll probably lean on the existing Action<T> construction helper in this file.

A single combined test covers the activation family in one pass. It keeps the fixture small: one object with a child, renderers on both, a collider, a camera and a receiver MonoBehaviour, plus a second object with its own receiver. The edge cases I want pinned down are these. PingPong on an enabled behaviour must turn it off, and the moreObjects array must be followed even when it contains a null. SetActive must tolerate a null in targetsObjects. With childrensRenderers set, the child's renderer must switch too. PingPong on the collider must flip it. The layer action must reach the child, not only the root. The culling mask must be written exactly. Putting all of these into one Run call also checks that the handler runs every action in the list.

Next, ObvobexGuiAction_ActivateComponent with setEnable true should turn the behaviour back on. The ACCESS variant, with only its component assigned, should leave it disabled. That probably reflects its default or toggling behaviour, and I should confirm which before relying on it in the assertion.

For instantiation, I'll spawn a copy of a source object under go with a given localPosition. I'll look it up by its "(Clone)" name and check the position. Running the same action again should destroy the previous copy because destroyByNextEvent is set. Destroying child.transform should remove the whole GameObject, since Destroy on a Transform takes its owner. Destruction is deferred, so a Player.Step() is needed before asserting that both references compare equal to null.

If any assertion fails, the fix belongs in the action, not in the test. I'd only loosen an expectation where the intended semantics are genuinely unclear, such as the ACCESS default.